The view models hard-code full web service URLs inline at every call site, and they do not even agree on the host. Changing an endpoint or environment means hunting through many files. Endpoints should be defined in one place so they can be changed consistently.

In this view model, Login posts the session to a literal URL, and device registration builds the devices URL by interpolating fmToken. Other view models repeat the same devices path, the same calls path and friends paths, and they use several different hosts. That scattering is why I want one home for the endpoints. I'll introduce a WebServices class under a new Constants namespace that holds URL templates. Here Login will use WebServices.PostSession, and the registration call will use string.Format(WebServices.PostRegisterDevice, fmToken). Every file that uses these gets the new using directive.

I'm using string.Format templates rather than helper methods that build URLs. The existing code already mixes $-interpolation and string.Format, so placeholder templates fit with little churn. The risk is placeholder order. GetUsers, for example, takes limit, offset and query, and the template's placeholder order has to match exactly. Where one host was used before, the template should keep the same path and query string. Because some call sites used different hosts, whether collapsing them onto one host is right needs checking against the actual services. A test should assert the formatted URLs for each template and token.